On the sales analysis report page, the labels for the maximum profit value and the maximum profit percentage stay blank or show stale text after the report loads. They should update whenever the page model sets new values, so users see the current top-profit figures.

Right now MaxProfitLocale and MaxProfitPercentLocale are plain auto-properties. Neighbouring properties, such as the pie series colours and the best-profit materials list, go through SetProperty with a backing field, which raises change notification. These two raise nothing. So when they are assigned after the page has bound, probably during the asynchronous load, the UI never learns of the new strings and keeps whatever it read at binding time.

The fix is to give each one a private backing field and route its setter through SetProperty, matching the neighbouring properties. I could raise the notification by hand after the load finishes, but that is inconsistent and breaks easily if another code path assigns them. Callers and bindings keep the same names, so nothing else should need to change. A test should check that assigning either property raises a PropertyChanged event with that property's name. It should also check that assigning an equal value raises nothing, if SetProperty skips equal values.